When the server starts with a config file path as its first argument, followed by --urls, the web host can misread the arguments and not listen on the requested address. On Linux, absolute paths begin with "/". The server should honour --urls and any later ASP.NET options whatever the config path looks like.

Right now a leading non "--" argument is taken as the config path, and the same full args array is then passed to WebApplication.CreateBuilder. ASP.NET's command-line configuration treats a token that begins with "/" as a switch. So "/tmp/x.json" becomes a key, and the next token, "--urls", becomes its value. The real URL is then left as a stray argument, and the host probably falls back to its default binding. Tests that start App.dll as "dotnet App.dll <tempconfig> --urls http://127.0.0.1:port" would fail to connect.

The fix is to keep whether a config argument was given in a single flag, and to pass args[1..] to the builder only in that case. Without a config argument the builder still gets the full args. Trying to escape or quote the path would be more fragile. CommandLineService still receives the full args, so its flag handling stays as it is. A test should start the server with an absolute temp config path plus --urls and a free port, and check that /api/processes answers.